The archive message form misbehaves in several ways. A read-only form with nothing to show does not close cleanly. The accept checkbox's dependent state is out of sync on open. Opening an existing file leaves its internet path unset. Enter cannot add new lines while editing. All should work.

When nothing loads (`!ok`) and the form is `ReadOnly`, the code calls `Close()` straight away. This runs during setup, probably before the form is shown, so the close does not take effect reliably. I defer it to the `Load` event, which keeps the read-only path as "never really show it" without restructuring the caller. Setting `chAkzept.Checked = false` does not raise `CheckedChanged` when the box is already unchecked. Whatever `Akzept_CheckedChanged` drives, probably `btnGo`'s state, can therefore be stale. I call the handler explicitly after setting it.

In the existing-file branch (`!aNew && File.Exists(aDir)`), only `RTF` is read. `InternetFilenamewithSubFolder` is never assigned, although the else branch probably sets it, so I set it to `aPath + aFile`. In `ProcessCmdKey`, Enter always triggers `btnGo`, which swallows line breaks in the editable `tMeldungen`. I let Enter fall through to the base handler only when the form isn't read-only and that box has focus; otherwise the button shortcut stays. Tests should cover a read-only form with no content closing, the button state after opening, the path property after loading an existing file, and Enter inserting a newline in edit mode.